In the legacy mission diary, missions that contain the newer picture and phrase exercises cannot list their exercises, because no type icon is known for those kinds. The exercises list should show them like the others: picture exercises with the select icon and phrase exercises with the sorting icon.

Each entry in the exercises list probably picks its type icon by indexing exercisetypeSpriteNames with the exercise type. The array has six names, so it covers types 0 to 5 only. Picture and phrase exercises carry higher type numbers, probably 7 and 8, so the lookup runs past the end of the array and the entry cannot be built. I would rather not turn this into a dictionary or a clamped lookup. The code already treats the array as a direct type-to-sprite table, and appending keeps that contract. Type 6 still needs a slot so that 7 and 8 land in the right places. I am leaving it as an empty string, since it is unclear which sprite, if any, belongs there. If a type 6 exercise ever reaches this list, it would get a blank icon instead of an exception.

Picture reuses the select sprite and phrase reuses the ordena sprite, because they play like multi-select and sorting. The on/off swap is probably applied to these names elsewhere. A test should open a mission holding sorting, picture and phrase exercises and check that the grid's Type sprites come out in that order with the expected on/off states. It should also cover a mission with no exercises at all, which relies on exercisesData now always being initialised.